On WEC7 devices, WEC7DateTime.Now returns the wrong time. It shifts the local time in the wrong direction, so with a +1 h offset 13:00 comes out as 12:00 when it should be 14:00. Callers get a clock that is off by twice the UTC offset. Now should undo the platform's offset handling so it yields the correct time.

Today Now takes a DateTime value and, only when Environment.OSVersion.Platform is PlatformID.WinCE, subtracts TimeZone.CurrentTimeZone.GetUtcOffset(ret) from it. The inline comment says WEC7 already corrects for the UTC offset without returning a UTC time. So the value we get has probably already had the offset applied the wrong way. Subtracting the offset again pushes it further off. To cancel the platform's shift we have to add the offset, which flips the sign of that one line. On other platforms nothing changes.

The doc summary also needs updating. It should say the offset is added, with the example of 13:00 becoming 14:00 at +1 h. Zero offset is unaffected, and negative offsets work the same way through the sign. Near a DST transition, GetUtcOffset(ret) is evaluated on the uncorrected time, which is an edge case worth checking. A test on WinCE, or one with an injected offset, should pin down that a +1 h offset turns 13:00 into 14:00.